In the code popup's code generation, the local names `rnd`, `value1`, `value2` and `value3` do not say what they hold. That makes the three-digit code logic harder to read and review. The wanted outcome is clearer, self-describing names with exactly the same behaviour.

`GenerateCode` creates a `System.Random`, draws three integers with `Next(0, 10)`, and combines them into `codeGenerated` as hundreds, tens and units. The same three values index into `numNames` to build the "X-Y-Z" text on `codeLabel`. The logic is fine, but the names `rnd` and `value1..3` hide the fact that each value is one decimal digit of the code and which position it fills. I plan to rename them to `random`, `firstDigit`, `secondDigit` and `thirdDigit`. This is purely local: no fields, signatures or other files are touched, and the arithmetic and label building stay identical.

I am not moving to an array or a loop. That would change the structure of a method that works, and it would make the existing leading-zero comment less direct. That comment stays true after the rename: a first digit of 0 still yields a `codeGenerated` below 100 that `int.Parse` of the typed input matches. A test can fix the random seed and check that `codeGenerated` equals 100·first + 10·second + third. It should also check that the label still joins `numNames` entries with hyphens, including the leading-zero case.